The level-win test does not check that a logged-in player's winning score is sent to the backend. It also does not check that the score later shows up in that level's info. Backend test coverage for leaderboard display is being dropped, so the end-to-end win flow needs to prove both.

Right now ClearingTheLastCellEffectWinsSavesAndUnlocksTheNextLevel plays an arcade level without logging in. It clears the cell effect at [2, 3], returns through btn_Menu to the LEVEL scene, and asserts that level "1" is clickable. It never touches the score submission path. The standalone SetScoreShowsInLevelInfo backend test called APIService.SetScore directly, so it skipped the real gameplay route. That is the coverage I'm moving here.

I'll log in at the start through btn_LoginRead with a short wait. After the return to the level map I'll assert that the log contains "request: SetScore". Then I'll click level "0" and check LevelHandler.Instance.TopPlayer. The name label should read "Owner:" plus FB.TestUserName, and the score label should read "Score:" plus the score the test already tracks. Without the login, SetScore probably never fires, so the test must log in first. The existing unlock assertion on "1" stays.